The shop can sell a board the player can no longer afford. Each board's Buy button remembers whether it was affordable the last time the shop checked. So after the player spends coins on other boards, a board that used to be affordable still takes the purchase. A price shown in red because it was too expensive also stays red after the board becomes affordable. A purchase should always be judged against the coins the player holds right now. The button and the price colour should match that too, so players can't overspend and the shop stops showing stale prices.

Right now `BuyNotPremium` only looks at `purchasable`, and its own summary admits the flag comes from the last `PurchaseChecks`, not the current coin count. Nothing re-runs that check on the other shop items when one item is bought. So once the player buys one board, every other board keeps whatever verdict it had when the shop opened. `PurchaseChecks` also turns the price red and disables the button when the board is too expensive. In the affordable branch it only re-enables the button and never puts the price back to its normal colour.

The smallest reliable fix is to call `PurchaseChecks` at the top of `BuyNotPremium`, so the decision is made against the live balance at the moment of pressing. The same call also disables the button if the board turned out to be unaffordable. I could instead refresh every item after each sale, but that couples items to each other and still leaves a window where a stale flag is trusted. For the colour, I'll capture the price text's colour when the item sets up its child references and restore it in the affordable branch. In a nearby loop that marks purchased items, the key written to `PlayerPrefs` comes from `targetSB` instead of `item`. That looks wrong too and probably needs correcting at the same time.

The shop test should start with 250 coins, check that the 300-coin green-leaf board shows "x300" in red with Buy disabled, then buy the black stripe (down to 150) and the yellow dots (down to 0). Pressing Buy on the green stripe must then leave coins at 0, leave its pref at 0, and leave its button disabled.